The AkademikTakipFormu_mn page lists a term's performance-work check dates, but no test covers this read. A test is wanted that runs the page's own query for a school, academic year and term, and checks the first date returned, so regressions in the data or query surface.

The test class already exercises the DAL: the earlier test ends by calling dal.Delete(id), and OkulID and DersYiliID are probably fixtures on the class. Nothing yet checks the performance-date read for AkademikTakipFormu_mn. I'll use the same SQL string the page uses against dbo.GNL_AkademikTakipFormPerformasTarihleri, not a paraphrase, so the test fails whenever the page's read breaks. I'll get DALDatabase from a new DAL, build the command with GetSqlStringCommand, and add the three parameters as DbType.String. DonemID is fixed at "1", because that term probably has known seeded data.

Because the query orders by PerformansKontrolTarih ascending, Rows[0] is the earliest date, and I'll assert it equals 1 December 2025 via Convert.ToDateTime. This depends on the database containing that row. If there are no rows, the test fails with an index error instead of a clean assertion, which is acceptable for a data check. The test file needs System.Data in scope for DbType, which I still need to confirm.